Several identifiers in the WPF application's code are misspelled or clumsily written. The main window's handler for the Menu_3_1 item is called "Clik" rather than "Click", which breaks the naming pattern of the other menu handlers. A button in another window is named "Disonnect" instead of "Disconnect". The code that builds the confirmation dialog after a register reset also does more than it needs to. These should be cleaned up so the code reads consistently and is easier to search and maintain, with no change in behaviour.

In the main window constructor, every menu item gets a Click_Menu_x handler except Menu_3_1, which is wired to Clik_Menu_3_1. Nothing breaks, but searching for "Click_Menu" misses this one, and the typo invites more. I'll rename the method where it is declared and where it is subscribed. Its body, which checks whether the selected tab is a TabItem_Configuration whose product supports register "S230", stays exactly the same. The same kind of typo exists in another window, where Disonnect_Button is used in the connection-state setter and in the constructor's event wiring. That name probably comes from a XAML x:Name, so the markup has to be renamed too. Otherwise the generated field will not match and the build will fail. I still need to check for any other references.

In the dialog handling after the quick-start window closes, a Confirm_DialogBox is declared on one line and assigned on the next. Its Owner and WindowStartupLocation are then set, and it is copied into a second variable, Dialog, which is only used to call ShowDialog. I'll declare and initialise it in one statement and call ShowDialog on that single variable. An alias is not a copy, so behaviour is the same. I'm leaving the odd condition (Return_Close_Window == true) && (Return_Close_Window != null) alone, because this task is only about renames and tidying.

None of this should change runtime behaviour, so the main check is that the solution builds. After that, a quick manual run should show that Menu_3_1 still triggers its action, the disconnect button still enables and disables with the connection state and still disconnects, and the reset confirmation dialog still appears centred on its owner.